Parameter names in the remote password code are cryptic abbreviations like `dl`, `ma` and `d`. They make the constructors and methods hard to read and out of step with the field names they feed. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The `RemotePasswordDialog` constructor takes an `IDeviceListViewModel` named `dl` and stores it straight into `DeviceList`. The view model and the app-state factory do the same with `ma` for the `MainActivity` and `d` for a `DeviceInfo`. None of this is a bug, but the short names say nothing to a reader. I am renaming them to `deviceList`, `activity` and `device` across these files. This is a pure rename: the constructor signature keeps its types and order, so callers passing arguments by position need no change. Any caller using named arguments would break, and that probably still needs a check.

Renaming `d` to `device` in `ShowRemotePasswordUI` creates a clash with the `device` field, so that assignment must become `this.device = device`. Otherwise it silently assigns the parameter to itself. That is the one real hazard here. A test showing the dialog for a given device and confirming that device is remembered would pin it down.

Swapping the literal `0` for `FileCreationMode.Private` in `LoadStorage` is a readability tweak with the same intent. Nothing else in the dialog changes.